On Android the game's start always applies the web UI preset, even though the device is mobile. It should pick the mobile layout when running on a mobile device and keep the web layout elsewhere. The test harness that boots the game on an Android host has to follow: most existing tests check the web layout, so they must keep running against it. Tests also need a way to switch layouts and rebuild the screen, and to check that the start chose mobile.

The start code calls GameScreen.UISettings.SetForWeb() unconditionally before building the Game. I am branching on GameSettings.IsMobileDevice so a mobile device gets SetForMobile(). That breaks the test fixture's assumption. It boots a GamePlayer and runs until Controller and its Area exist, and everything after that expects web sizes. So right after boot I record UISettings.LargeHeroBox as StartedMobile, the layout the start picked. Then I switch back to web with a public UseLayout(bool). That way a test can also ask for mobile explicitly. Switching the preset alone is not enough, because the screen was already built with the old values. I rebuild through the game's own Game.ClearAndReload() rather than constructing a new Game by hand, so the real reload path gets exercised.

The tricky edge is timing. If I reload while the start's HTTP calls are still pending, their loading boxes probably get left behind. So I wait until HttpJob.Pending is zero and no Engine.Dialogs.LoadingTextBox dialog is active. I reload only then, and I wait for a Controller that is different from the old one, has an Area, and is calm again. The startup test should assert StartedMobile is true on this Android host, alongside the existing area and zero-exception checks.